Several places in the app settings code treat a layer's contents as meshes. They reach those meshes through the generic children accessor and rely on a cast inside foreach or an explicit cast. These sites include preview-cache cleanup, importing a model into a new layer, applying pending transforms and resetting slices. The wanted outcome is that these sites ask the layer for its meshes directly, so the intent is explicit and they keep working as layer contents evolve.

Today the code calls GetChildren() wherever it wants meshes. When a preview is evicted from PreviewCache, each child is cast to Mesh and passed to ScaleCache.AddEntryLocked. On import, the first child of the first imported object is cast to FaceMesh. The new Layer2 gets a fresh list through SetChildren(new List<Mesh>()), and the mesh is then appended through GetChildren().Add. The transform loop calls TakePendingTransform on each child as a Mesh, and the reset loop calls Reset(default(SliceHeader?), null). Each site silently assumes that every child is a mesh. I could sprinkle OfType<Mesh>() or explicit casts at every call site, but that repeats the assumption. I would rather route all of them through one mesh-specific accessor on the layer. Layer2 probably becomes partial so that this accessor can live alongside it.

A few details matter. The import path adds to the list the accessor returns right after SetChildren, so the accessor must hand back the layer's live list and not a copy. Otherwise the imported mesh is lost. The preview-cache guard still checks GetChildren() for null and a non-zero count before iterating the meshes, so the two accessors have to agree. Other callers of GetChildren elsewhere probably need the same look. A test should import a file and confirm that the new layer holds the FaceMesh. It should also confirm that evicting a preview registers every mesh with ScaleCache, and that transform and reset reach every mesh.